In SourceUpdater, several local variables have generic names like `str` and `obj`, which hides what they hold. In the child-matching loops, in `GetSourceObjectName`, and in `Find`, a reader has to trace back to the tuple's `t2` field, or to how the string gets built, to learn whether it is a signature, a display name, or a candidate being compared. I want these locals renamed so each says what it is: a signature, an object name, a child name, a candidate name. Behaviour must stay exactly the same. This is only a readability cleanup for people maintaining the matching logic.

The matching code in SourceUpdater pairs new child nodes with existing source objects by string keys. Those keys come from the second element of `Elrevia.SCI.Impl.Common.Tuples.T` tuples. In the first loop over `newChilds`, the string taken from `nodetuple.t2` is a signature: the comment says children with a null signature are skipped. Yet the local is called `str`. In `GetSourceObjectName`, `str` is the element or namespace name, with `<count>` appended for generic elements. In the second update loop it is again `str`, this time holding the new child's name, which is passed to `Find(oldChilds, ...)`. Inside `Find`, the tuple's string is called `obj` even though it is a string, and it is compared against `name`. The names say nothing, and `obj` actively misleads.

The fix is a pure rename in each scope. I'll use `signature` in the first loop, `objectName` in `GetSourceObjectName`, `childName` in the second loop, and `candidateName` in `Find`. I considered reaching into `t.t2` directly at each use and dropping the locals. But the null checks and the `Find` calls read better with a named local, and inlining would repeat the field access. Renaming the tuple fields themselves would spread into other files, so that is out of scope. Each local is confined to one method or loop body, so nothing outside the file is affected.

I need to keep each rename complete within its scope. In `GetSourceObjectName`, every branch assigns the variable, including the generic suffix concatenations in both the `SourceElement`/`GenericParametersHolder` path and the `SourceClassPart` path. Every one of those assignments has to use the new name, or the final tuple construction won't compile or will use stale text. The null check and the `Equals` call in `Find` must both switch to `candidateName`, keeping the same null-guard order. The `if (signature != null)` guard in the first loop and the index-advance behaviour its comment describes stay untouched. I'll also check that none of the new names collide with parameters or fields. `name` is the parameter in `Find`, which is why I avoid calling the local `name`.

Since behaviour is unchanged, no new test logic is needed. The existing tests around source updating, such as matching renamed members, generic arity suffixes like `<2>`, null-signature children, and kind mismatches treated as remove-plus-add, should all still pass. Running them, plus a clean compile, confirms the rename is complete.